The header comment on the Checkbox component is peppered with bracketed tags like "[Rx]" and "[C]". They are unexplained shorthand, and they make the prose harder to read. The comment should read as plain prose, and it should keep the same meaning without the markers.

The comment block above Checkbox describes the component: a capped square with a caption, a two-way Checked value, and the whole row acting as one click target. The square carries the checkbox role and turns on Space, and Cell only adds a write-mode style. Scattered through it are tags: "[Rx][C]" on the title line, "[Rx]" after the first sentence, and "[C]" after the two-way note, inside the click-target sentence, and after "Cell". Nothing in the text explains them. To a reader they look like leftover cross-reference markers, and they break up the sentences.

I will strip every bracketed tag and leave the wording as it is. That keeps the documented behaviour exactly as described. Only comments change, so nothing compiles differently and there is nothing to test. Other component headers probably carry the same tags and need the same cleanup, so I should check those too for consistency.